Prefix search over a multiple-key string tree misbehaves. A limited lookup can return one value past its limit, and the enumerable form yields results only on its first pass. An empty tree should also simply return no matches. Callers need correct, repeatable prefix results.

In the limited prefix lookup, the loop fetches values while HasNext() holds, while cut++ < limit, and while CurrentKey starts with the prefix. After the loop, the last fetched value is added whenever its key still has the prefix. The limit is never checked at that point, so a full result list gains one extra value. I am adding a ret.Count < limit guard to that trailing add, rather than reworking the loop counter. A separate case: HasNext() reads CurLeafTraverse even when Root is null, so an empty tree probably fails instead of reporting nothing. An early false return when Root is null fixes that.

GetStartingWithIEnum creates one GetStartingWithIEnumerator up front and returns it from both GetEnumerator overloads. A second enumeration therefore gets an exhausted enumerator. Storing a factory and building a fresh enumerator on each call keeps the type's shape. The test needs to pin down four things: an empty tree with limit -1 returns nothing, a limit of 2 over duplicate keys returns exactly 11, 12, 21, 22, enumerating the enumerable gives the full list, and enumerating it a second time gives the same list.